The BridgeHost rune-apply and recovery-settlement code uses locals whose names hide what they hold. A ledger refusal is called `latched` or `currentLatch`, a second authorization check is called `second`, reservation tuples are `(ok, fail)` and `(ok2, fail2)`, a send failure is `whole`, and a settlement outcome is `text`. The settlement tuple also has a boolean field `NotifyFlag` that doesn't say what it means. Please rename these to say what they are. This code handles uncertain writes and settlement, so reviewers need to be able to follow it. Behaviour must not change.

The rune-apply path runs in steps. It first checks the ledger under `_gate`, then releases the gate to reconcile, then takes the gate again to check authorization, and later checks authorization and the ledger a second time. After that it reserves either an update or a create, sends it through `SendDraftWriteAsync`, and finishes the operation in a `finally`. Every step is correct, but the names work against the reader. `ok!` is dereferenced three times for the reservation. `whole` is the failure half of the send result. `latched` and `currentLatch` are the same thing, a refusal from `LedgerRefusalLocked`, under two different names. In the settlement gatherer, a `CommandOutcome` is stored in a variable called `text`.

For the two authorization checks, I give both results the name `authRefusal`. They live in separate lock scopes, so the compiler allows this, and the shared name makes it clear the second check is a repeat of the first. The same reasoning applies to the two ledger checks, which both become `ledgerRefusal`. For the reservations I don't use a shared name. The update and create branches both exist in the method, so each gets its own names: `updateReservation`/`updateRefusal` and `createReservation`/`createRefusal`. That way the `finally` blocks read clearly. Inside each try, the send result becomes `(response, sendFailure)`. `into` becomes `effect`, and `phase0` becomes `phase`.

The tuple field `NotifyFlag` is passed straight through as the third argument of `Notify`. The one producer visible here, the commit-settlement branch, passes `false`. I'm naming the field `Retired` because I believe that argument marks whether the operation is retired. I should check `Notify`'s parameter name before committing to this. If the parameter means something else, `Retired` would mislead more than `NotifyFlag` does. The loop deconstruction gets renamed to match the field.

I'm not restructuring anything. There is a duplicated "the reconcile ran outside the gate" comment. There are also two separate pending-intent checks, one before the reconcile and one after. Both checks are needed because the gate is released between them. The comments stay, with the names now matching them.

The surrounding partial-class files get the same kind of cleanup. `ang`, `rr`, `obs` and `rCi` in the rune-intent evaluator, `message` and `young` in the draft checks, and `auth2` and `dictionaryDevice` elsewhere all get readable names. `LoadLedgerLocked` becomes `LoadLedger`. One call site invokes it outside the lock, and the rename reflects that instead of claiming the gate is held. I need to make sure every caller of that method is updated. I also need a careful look at `ledgerRefusal` and `authRefusal`: each name appears twice in one method, and both scopes have to be truly disjoint blocks, not nested ones.

No behaviour changes, so existing tests should pass as they are and no new test is required. What I want the existing tests to confirm is that rune update and create still finish their reserved operation on every exit path. They should also confirm that a ledger change recorded during the reconcile still refuses the write, and that commit settlements notify only when `settle()` returns true.